A product warning setting with no room, meaning "don't distinguish warehouses", produces no stock warning at all. Such a setting should weigh the product's stock summed across every room. It should keep one room-less warning that updates on each run, so low stock is still flagged.

Today the warning generation job only acts on a setting when warningSetting.RoomId.HasValue. That skips room-less settings entirely, even though the Chinese comment says an empty room ID means warehouses need not be told apart. Even without that guard, the stock sum filters SKUs by x.RoomId == warningSetting.RoomId. A null room would then match only SKUs whose room is null, not all of them. So I drop the guard and make the filter accept every SKU when the setting has no room, in both the create path and the Update path. The lookup by ProductId and RoomId already matches a null room against a null room, probably, so the warning keeps RoomId null and is found again next run.

The test gives a pump with MinLimit 10 and no room, plus SKUs of 3 and 4 in two rooms. It runs the job twice and expects a single Low warning with a null room and stock 7. That pins both the summing and the single-row upkeep. I also note this in the job's comment.